REST wrappers for the SDT return types throw a NullReferenceException when a client sends an explicit null for the header or for a list member. An explicit null should be treated the same way as an absent member: nothing changes. That way such payloads deserialize instead of failing.

In the REST interface for SDTAnulacionCFERetorno, the Encabezado setter assigns value.sdt to sdt.gxTpr_Encabezado, and the collection setter calls value.LoadCollection on sdt.gxTpr_Respuestaanulacioncfe. Neither checks for null. A JSON body with "Encabezado": null, or with the list set to null, therefore dereferences a null wrapper and throws. An absent member probably never reaches the setter, so it leaves the object untouched. The simplest consistent rule is to make null behave the same way: skip the assignment or the load. Clearing the header or emptying the list is the alternative, but it would make null mean something different from absent.

The same pattern appears across the sibling RESTInterface classes, so each needs the same guard, and the comments that say null throws need rewording. Tests should check that a null header keeps the existing header, that a null list leaves the existing items in place, and that non-null values still assign and load.